The read-only registry helpers misbehave. Listing subkeys or value names, or asking for a value's type, opens the key for writing, so these calls can fail for users who only have read access. Asking for the value type under a key that has been deleted fails with an unhelpful null-reference error. What is wanted is for these reads to need only read access, and for a missing key to raise the same "Registry Key Path Invalid" SystemException that the other helpers already throw.

Today the subkey-listing helper, the value-name helper and both GetValueKind paths call OpenSubKey(key.key, true). That asks for write access even though these helpers only read, so they can fail where read access would be enough. The listing helpers already check for a null subkey and throw SystemException("Registry Key Path Invalid"). The two value-type paths do not check, so when the key is missing they dereference null. I am switching each of these OpenSubKey calls to false and adding the same null check to the two value-type paths. I am not touching the branch that runs when key.key is null, which reads straight from the root or base key. Matching the existing exception keeps callers consistent, and it is better than returning a default RegistryValueKind, which would hide a wrong path.

The edge case to test is a deleted key. Both overloads of GetRegValueType should throw SystemException for it: the form that takes the key and value name separately, and the form that takes a combined "key/value" path. The registry test should assert both right after DeleteRegKey. Other work is happening alongside this, including byte[] export as Binary, int list conversion and password encryption on save. It is independent of this change, but the export test that checks RegistryValueKind.Binary through GetRegValueType will also run through the read-only path.